Renaming a single selected document is currently blocked whenever a project has the documents history flag on. That is the wrong flag. Renaming should depend only on the project setting meant to turn document renaming off, so projects with history keep the ability to rename.

Today CanEditAttachmentName is true only when the user has the AttachmentsUpdate permission, exactly one attachment is selected, and DocumentsHistory is not enabled on the project. Documents history has nothing to do with whether renaming is allowed. Because the check reads that flag, any project with history on loses renaming. The fix is to switch the check to DisableDocumentRenaming. The permission check and the single-selection check stay as they are, and the multi-select path still shows CannotEditMultipleNames when the user has edit permission. I'll also update the comment above, which still says renaming depends on the documents history flag.

Other view models are being moved to the correct flags at the same time, so I need to confirm that DisableDocumentRenaming is defined in DordeTorProjectFeatureFlag. I also need to check that nothing else relies on DocumentsHistory to gate renaming.

A test should cover four cases with permission granted and one attachment selected. With history on and the rename-disable flag off, renaming is allowed. With the rename-disable flag on, it is not. Selecting more than one attachment, or lacking permission, still blocks renaming.